The helper that writes rectangular-array allocation methods for C# and C++ output is hard to read and maintain. It depends on text utilities and an indentation setting whose names say nothing about what they do, so every line of string building has to be decoded before anyone can check it. I want these calls to use names that state their purpose: splitting, capitalising, repeating and indenting. The generated code must stay exactly the same, character for character. This matters because other parts of the converter use the same utilities and need the same clarity.

RectangularArrayHelper builds the text of a static method that allocates a jagged array standing in for a rectangular one. GetMethodName turns a type name into "Rectangular" + name + "Array". For a dotted name it first splits on '.' with _g1807._g1853, then upper-cases the first letter of each trimmed part with _g1807._g1842 and joins the parts. The method body is built by concatenation. _g1807._g1878(n, s) repeats s n times to produce "[]" or "*" suffixes, and _g2208._g2219 serves as the unit of indentation throughout. The logic itself is fine. The problem is that none of these names says what it does, so checking the C++ pointer depth or the brace nesting means first working out what each helper is.

I could wrap the unclear helpers in small private methods inside this file. That would leave every other caller as it is, and helpers from the same utility class appear in ConversionBypass, TypeMapping and the expression guessing code. So I want the utilities gathered in one named static class, TextScanner, with SplitTopLevel, UpperCaseFirst and Repeat, alongside the other scanning routines such as StartsWithTokenAt, CharAhead and IndexOfWord. The indentation member on _g2208 gets the plain name Indent instead of moving anywhere, because it is a setting that this generator reads, not a text routine. In this file the change is only a matter of names: the same arguments go in the same order, and the false flag passed to the split keeps its current value, even though its exact meaning is unclear to me.

The cases I need to preserve are the ones where the helpers are pushed to their limits. Repeat is called with dimensions - dimension, which is 0 on the innermost level, so a zero count must still give an empty string. Otherwise the last "new" expression gains a stray "[]" or "*". In C++ the same holds for dimensions - dimension when omitExtraPointer is true. The closing-brace section trims extraIndent by Indent.Length, or by twice that, and the length checks in front of Substring assume Indent has the same length as before. The split has to keep treating a qualified name such as a namespace plus type as top-level parts, so the joined name still contains no dots.

Beyond this file, every reference to the old names has to move as well. That means the other split, word-search and token-check calls elsewhere, and every use of the indentation member. Since the old names are being dropped, the whole project has to compile cleanly, and a search for the old identifiers should come back empty. I still need to check that nothing reaches these members through reflection or strings.

The C# branch keyed on AppCore._g175 and the C++ branch on AppCore.Copyright_LorriVik_g176 stay as they are. Renaming those flags is a separate job and would widen this change for no benefit here.

Tests should compare generated text before and after the rename, and it must match exactly. They should cover the C# and C++ paths with two and three or more dimensions, so that both the plain loops and the extra "if (sizeN > -1)" wrapping appear. On the C++ side they should run omitExtraPointer both true and false, and include a non-empty genericConstraint so that the template line is emitted. GetMethodName needs a dotted type name and a single lowercase name, to pin down the capitalisation and the joining. Small direct tests of Repeat with a zero count and of UpperCaseFirst on an empty string would also guard the edges that the generator relies on.